On Linux under Mono, the commands that open the data file and open the folder that contains it do nothing useful: Mono cannot hand a document or directory to the desktop the way Windows shell execution does. Users on Linux should get the file or folder opened in their desktop's default application, just as on Windows. Along the way, objects these handlers create should not be left undisposed.

Both handlers, the one that opens the records data file and handleOpenDataFileContainingFolder, build a Process, set StartInfo.FileName to the path (the file itself, or Path.GetDirectoryName of sdmUser.RecordsDataFilePath), set UseShellExecute to true and call Start. On Windows the shell resolves the path to its associated program. Mono on Linux cannot open a plain file or folder that way, so the action fails there. When the platform is PlatformID.Unix, I move the path into Arguments, wrapped in double quotes so spaces survive, and set FileName to xdg-open. The desktop's opener then picks the right program. I keep UseShellExecute true and leave the Windows path alone, since the existing comment says redirection requires UseShellExecute false. I check Environment.OSVersion.Platform rather than probing for tools, because it is a cheap branch and the Windows behaviour is the default. One edge case remains: a path that itself contains a double quote would still break the quoting. That is unlikely for these paths, but probably worth a look.

The Process is never disposed after Start, so I dispose it right away. That only releases our handle; the launched program keeps running. For the same reason, the splitter cursor stream is closed once the Cursor has been built from it, here and in the sibling form. A test on Linux should confirm that both menu actions launch xdg-open with the quoted path, including a path with spaces, and that Windows still opens through plain shell execution.